New-message toasts only name a sender when the stored profile number matches the message's sender text exactly. A profile saved as "+12015550109" is not found for a message from "2015550109", so the toast shows the raw number. Senders with no profile also seem to share one identity, so messages from different unknown numbers may be treated as from the same person. Comments written by the signed-in user should read "You commented", but that depends on a separately set user Id. Each sender, and the current user, should be recognised by their number in any format.

Today MessageRecord.UserId looks the sender up through ProfileDbQueries.GetProfileByMdnOrEmail(Sender) and falls back to 0. That lookup probably compares strings exactly, so a number in another form misses its profile. The 0 fallback also gives every profile-less sender the same Id. If the notification code groups or names senders by UserId, different unknown senders probably collapse together. The signed-in user's Id is a plain settable property, so "You commented" only works if something remembers to set it.

I want one way to turn a number into a user Id. It should compare numbers after ComponentUtility.ParsePhoneNumbers normalises them with the "US" region. When no profile matches, it returns the negative of the Id of the first message from that number. GetUserById then answers a negative Id by reading that message's Sender as both MDN and FirstName, so the number becomes the display name. That keeps the existing User-by-Id path working and needs no profile rows for strangers. MessageRecord.UserId uses the new lookup, and the settings UserId becomes a getter that looks up UserSettings2.MDN. Edge cases: a number with no messages probably yields 0 from MIN, and errors also return 0. If the signed-in user has no profile, their Id comes from their first message.

The tests should pin down four things. A profile stored with "+1" names a sender whose message uses the bare number. An unknown sender is named by the number with an empty last name. Four messages from one unknown number combine into one toast, while mixed senders give the generic "New messages!" toast. A comment whose UserId is the profile found from UserSettings2.MDN "+12015550111" should read "You commented: yes".